Starting and stopping an Alike service currently only changes the service's recorded state. Starting the backup scheduler or vaulter launches nothing, and stopping one does not end any process. A caller can see "Running" while no program is running. Starting a service should run the program named in its path, record that process as the service's process, and report Running. Stopping should end that process and wait for it to exit. If the program does not exist, the start should fail and the service should stay stopped. Callers need the reported state to match what is actually running.

The current tests show how thin service control is. The scheduler fact starts its own `cat` process and writes a Win32_Service record marked Running with that process id. Then it runs a background task that waits for `isBackupSchedulerServiceRunning` to turn false and closes the process's stdin. Only then does `scheduler.HasExited` hold. So stopping a service never ends its process; the test does that work. `startVaulterService` returns true and the state becomes Running, but no process exists behind it. The records carry no PathName, because nothing reads one.

The root cause is that starting and stopping a Win32_Service only update its State, with no link to a program. This is probably in the WMI service emulation behind `ManagementObject`, not in `ServiceUtil`, but I still need to check where StartService and StopService are handled. I want start to read PathName, locate the executable, launch it, and store its id in ProcessId. I want stop to end that process and wait for it before reporting Stopped.

PathName is a local Windows path such as C:\Windows\alike\service.exe. I plan to resolve it the way a remote caller would: find the local share whose Path contains it (ADMIN$ on C:\Windows) and rewrite it under \\localhost\admin$. That reuses the share records WMI already exposes and the UNC file handling the project probably already has. A separate path-translation table would duplicate that. I could keep the cooperative pattern the test uses now and let processes watch the state, but it hides whether stop really ends anything, and real service programs don't watch an emulator.

Edge cases I need to handle:
- **Missing program:** a PathName that points to a file that doesn't exist must make the start return false. State stays Stopped and ProcessId stays 0, so `isBackupSchedulerServiceRunning` stays false afterwards.
- **Shared executable:** the scheduler and vaulter may use the same file, so each start needs its own process with a distinct id.
- **Independent stops:** stopping one service must leave the other's process running.
- **Blocking stop:** stop must block until the process has exited, so a caller checking right after sees it gone.
- **Missing service:** with no Win32_Service record at all, the start should still fail as it does now.

Beyond the service emulation, the share lookup needs to be reachable from it. Launching the resolved path also depends on the file being executable through the UNC mapping. The test handles that by chmod'ing the file under /localhost/admin$, which suggests that is where \\localhost\admin$ lands on disk. I should confirm that mapping. I'll also check whether `ServiceUtil` needs changes or whether its start and stop calls already return the method result correctly.

The test should write a Stopped record for each service with a PathName, plus an ADMIN$ share, and drop a long-sleeping script at \\localhost\admin$\alike\service.exe. It should check that:
- `getServiceAccount` still reads the StartName.
- The scheduler is not running at first, and both starts succeed.
- `areAllAlikeServicesRunning` is then true.
- Each service's ProcessId maps to a live process, and the two differ.
- Stopping the scheduler leaves its process exited and the vaulter alive; stopping the vaulter ends it too.

A second fact keeps the no-services case and adds a scheduler whose program is missing. That start must return false, and the scheduler must still report not running.